Parts of the device parameter code are very hard to read and maintain. The return-type getter calls a helper with an unclear name, the check for whether switch statuses carry an image relies on opaque shared predicate objects, and the return-type and parameter-type lookups pick between tables with meaningless names. Nobody can tell at a glance what these do or check them against each other. I want this code to read plainly, with each check and lookup showing its intent where it is used. Behaviour must stay exactly the same.

Today the return-type property getter returns whatever cwd() computes, not the stored field. The status check under the none and dataAndEqualityForStatuses_inListItems cases calls Any on onStatuses and offStatus using the predicates ir.dab.del and ir.dab.dem. The image case uses ir.dab.den on offStatus. The two lookup methods choose between ctg and ctf, or between cti and cth, depending on whether either detection type is Excessive. They then index the chosen table by (int)type. None of these names say what they hold or test. That is the whole problem.

My plan is to call the helper effectiveReturnType, point the lookups at DeviceParameter.returnTypes and returnTypesNoMap, and at parameterTypes and parameterTypesNoMap, and write the status checks inline as s => !string.IsNullOrEmpty(s.image). I could keep the shared predicate fields and just rename them. But the test is a single line, and reading it where it is used is clearer than jumping to a holder class. This also makes all three status checks identical. So before I do it I need to confirm that del, dem and den each really test for a non-empty image. If any of them tests something else, inlining would quietly change behaviour.

The new names must exist with the same contents. effectiveReturnType has to compute exactly what cwd does. The no-map tables must be the ones used in the Excessive case, and the plain tables the ones used otherwise. If I swap a pair, the addTypes and return-type arrays will no longer line up by index. The comments that still mention ctf, ctg and cwd should follow the new names. Other places that use the old holder or tables probably need the same treatment, and that needs a look across the project.

Tests should cover several things. For every DeviceParameterType value, both lookups should return the same rows as before, with and without Excessive detection. The image check should be true for a status with a non-empty image, and false for a null or empty image and for empty or null lists. The getter should still return the computed value rather than the stored one.